The local variable that holds a stored image path with its directory stripped off is named `superFn`. That name is unclear and does not say what the value is. It should get a descriptive name so the photo and signature fallback lookup is easier to read and maintain. Behaviour should stay the same.

When a stored image path may no longer be valid, this code takes `Path.GetFileName(filename)` to strip any prefix directory. It looks for that bare name first under `PhotoFolder` and then under `SignatureFolder`, logging whichever file it finds. The result is kept in `superFn`, a name that is unclear and hides the fact that it is just the file name without its path. The surrounding comment already says "bare file name", so `bareFileName` matches the wording a reader meets right above it. I prefer that to something shorter like `fn`.

This is a rename only. Both uses, in the photo path and in the signature path, get the new name, and the lookup order and log messages stay as they are. Other spots in the project that use the same pattern probably deserve the same rename, but that still needs a look. Existing tests of the fallback lookup should pass unchanged, and no new test is needed.